The pension allowance calculation (Versorgungsfreibetrag) comes out wrong in two ways. For a pension that starts partway through the year, the pro-rated supplement is truncated instead of rounded up. The percentage part is also taken from the wrong base amount. In addition, on the early-return path the pension allowance outputs can keep stale values from an earlier call. Results must match the official wage-tax calculation.

In the partial-year branch, fvbz is computed as tab3[j] / 12 * zmvb. The division of long values happens before the cast to decimal, so any fraction is lost and the Ceiling has nothing to round. That is fine for values like 864, which divide evenly by 12, but 342/12 is 28.5, and for 5 months the result should be 142.5 rounded up to 143. I'll cast tab3[j] to decimal before dividing so the Ceiling acts on the true fraction. I won't touch hfvb, because its existing comment describes integer division as intended. Next, fvb multiplies vbez by tab1[j], but the percentage belongs on vbezb, the assessment base. I'll switch it to vbezb and update the comment. The scaling by 100 and then 10000 stays as it is.

Separately, the early-return branch near line 841 zeroes sts, solzs and bks before returning, but it leaves vfrbs1, vfrbs2, wvfrbo and wvfrbm alone. If an instance is reused, those can probably carry values from a previous run, so I'll reset them there too. Tests should cover a partial year where tab3[j] does not divide evenly (342 over 5 months gives 143). They should also check that fvb uses vbezb when it differs from vbez, and that the four fields read zero after the early return, even after an earlier call that set them.